Several test classes each carry their own copy of the code that finds the repository's Resources folder. It walks up from the test binary until it finds Acier.sln, then appends 004_Assets/src/Resources. The frame-polling helpers are duplicated the same way. The mission-load tests should use the one shared resources location the UI test host already exposes, so a change to the folder layout only needs fixing in one place.

MissionLoadTests has its own private static ResourcesDir(). It starts at AppContext.BaseDirectory and climbs parent directories until it finds a folder containing Acier.sln, then returns the 004_Assets/src/Resources path under it. LoadSantaCroce calls it twice: once to build the Database path for the GameDB constructor, and once to read Missions/santacroce_0001.xml. The same walk is copied in SantaCroce, HudTests and elsewhere. The loop also never checks for a null parent, so if Acier.sln is missing it fails with an unhelpful null dereference instead of a clear error.

I'll delete the local helper and use UiHost.ResourcesPath from Acier.Tests.Ui, which the UI tests already rely on. That means adding a using for that namespace. The other option the code suggests is SantaCroce.ResourcesDir(), which some tests call already. I'm not using it because SantaCroce is a mission fixture, and its copy of the walk is going away too. I still need to confirm that UiHost.ResourcesPath resolves to the same 004_Assets/src/Resources directory, since the GameDB path and the mission XML path both depend on it. No new test is needed: the existing mission-load test still loading santacroce_0001 is the check that the shared path is right.